The season result setup in LwfObject_SeasonResult is hard to read because its local variables have meaningless generic names. The boolean for whether a last season exists is called flag, the one for whether rewards exist is flag2, and inside the reward loop the prefab, the spawned object and its cell script are original, gameObject and component. Anyone reviewing or extending the last-season panel has to trace every use to learn what each one means. Please give these locals descriptive names so the code explains itself. Runtime behaviour must stay exactly the same.

The setup code stores the last and current season info and the loader. It then computes whether _lastSeasonInfo is non-null and uses that to toggle _objLastSeasonInfo and to guard the panel population. Inside that branch it fills in the title, end date, rank sprite and reward deadline labels. It then computes whether seasonRewardInfo has any entries, which drives _objItemInfo and, inverted, _objNothing. For each reward it loads the present-cell prefab, creates an instance under _gridRoot, gets the UIObject_MypagePresentCell component, builds a presentItemInfo, assigns it to CellInfo and adds the cell to _cellList. The problem is only naming. flag and flag2 say nothing about what they test, and original, gameObject and component describe types, not roles.

I'll rename the locals to what they mean: hasLastSeason, hasReward, cellPrefab, cellObject and cell. I thought about inlining the booleans into the SetActive calls and the if condition. But each one is read more than once, and a named local keeps that one evaluation readable. I'll also keep the ForEach delegate as it is instead of rewriting it as a foreach loop, because changing the control structure widens the edit beyond naming. The same goes for hoisting the prefab lookup out of the loop. It would be a reasonable improvement, but it changes when _loader.Get is called, and this task is meant to keep behaviour identical.

The edge cases to watch are name collisions and shadowing. gameObject as a local shadows the inherited MonoBehaviour property, so renaming it to cellObject removes that confusion. I need to make sure the new names don't clash with fields or the delegate parameter info. cell is distinct from _cellList, and presentItemInfo keeps its name. All the renamed variables are local to this method and lambda, so nothing else in the project should need to change.

A test, or a manual check, should confirm the panel behaves as before. With a null last season, _objLastSeasonInfo is hidden. With an empty reward list, _objNothing shows and _objItemInfo hides. With N rewards, N cells are created under the grid, each with CellInfo copied from its rewardInfo, and all of them land in _cellList.